When projecting onto a 3D base curve, the jig places its reference point in the wrong spot whenever the curve changes elevation. The point slides along the curve away from the cursor instead of sitting directly above or below the cursor's nearest plan position. It should land on the base curve exactly at that plan position, so the projected result matches what the user sees in plan.

Right now `Project` finds the closest point on the flattened copy `PrjCrvFlt`, measures how far along that copy it lies, and then calls `GetPointAtDist` on the 3D curve `PrjCrvObj` with that same distance. That only works when the flattened copy and the 3D curve have the same length up to every point, which is true only when the curve is flat. On any sloped stretch the 3D arc length is longer than its plan length, so the same distance lands short of the right spot. The error grows the further the point is along the curve. `PrjRefPnt` then drifts off the cursor, and `HorVec` is built from the wrong reference point.

The fix is to skip distances and project straight down. I'll use `GetClosestPointTo` with `Vector3d.ZAxis`, so the 3D point shares its XY with `FltPnt`. One case needs a look: curves with vertical or overlapping-in-plan segments, where more than one 3D point sits over the same plan point. A test should use a sloped 3D polyline, put the cursor near a middle vertex, and check that the XY of `PrjRefPnt` equals the XY of `FltPnt`.